The RGB-to-HSL conversion returns the wrong hue for coloured inputs. The intermediate per-channel hue terms are built from the wrong quantities, so saturated colours map to incorrect hues. Hue should match the standard RGB-to-HSL formula so that colour work downstream behaves correctly.

In RGBToHSL, once the chroma check passes, each channel gets an intermediate term that later drives the hue branch chosen by the c.r == fMax comparison and the others. Right now that term is ((delta - c.r)/6 + fMax/2) / fMax. The roles of the maximum channel and delta are swapped. The standard form is ((fMax - channel)/6 + delta/2) / delta. With fMax as the divisor, the terms are not normalised by chroma, so the hue comes out skewed. For pure red, the green and blue terms should both work out to 2/3 so that their difference gives hue 0. That holds with either form, since fMax and delta are both 1 for pure red.

I'll swap the quantities and divide by delta. The existing comment says division by fMax is guarded because delta > 0.001, but that guard actually protects division by delta, so the comment gets updated to match. Grey and near-grey inputs still skip this path. A test should check the primaries, the secondaries and a mixed colour against known hue values.